In the pre-weld report audit update, the local variable holding the loaded report is named HJGL_BO_PreWeldReportMains. That reads like a table name and a plural collection, even though it holds one entity. The variable should have a clear, singular name so the audit method is easier to read and maintain, with its behaviour unchanged.

The method looks up one HJGL_BO_PreWeldReportMain row with FirstOrDefault on PreWeldReportId, taken from the argument. If a row is found, it copies only AuditDate and AuditMan onto it and calls SubmitChanges on the same context. The local holding that row is called HJGL_BO_PreWeldReportMains. It copies the table type name and adds a plural "s", so a reader could take it for a query or list rather than a single tracked entity. The parameter preWeldReportId is also misleading, because it is a whole report object and not an id. Renaming it would touch the method's signature and possibly callers, so I leave it alone and rename only the local.

I'm choosing preWeldReport: singular, camelCase, and distinct from the parameter. The rename is purely local. The null check, the two copied fields, the null-AuditDate "unaudited" behaviour and the single SubmitChanges all stay exactly as they are, so nothing else has to change. Any tests for updating audit fields should pass unchanged. That includes a missing id writing nothing and a null AuditDate being saved.